Several lobby features don't work end to end. Winning a level never advances the quests, even when the level's goal blocks match a quest goal. The league button doesn't lead to the player's world ranks (by level, gold trophies and crystal trophies). A level's info view doesn't list the Facebook friends who reached that level. When the server opens a new treasure box, nothing tells the player. The box should be announced once, with OK showing the treasure map and then the next box's rewards, and the box already open at first start should not be announced.

At present `GameManager.CheckQuest` does nothing and `CheckCountQuest` always returns 0, so a won level reports zero progress for every quest. `RankingPopup` only fills the league rows. `ScrollFriendRankView.SetLevel` only writes the level number. The lobby's treasure check only toggles `TreasureBoxButton`, so a newly opened box never triggers `TREASURE_OPEN`. The league and quest buttons also need wiring in the lobby scene.

For quests, I count what the level collected as `goalBlocks[q_goal] - collectGoals[q_goal]` from `IngameDataStorage`. That number already exists at the end of a level, so I don't need to track it during play. It returns 0 when the quest list is null or no longer than the index, or when the quest goal is not a goal block. For the treasure announcement, I remember the last seen `tboxID` in PlayerPrefs and read it with the current id as the default. That way the box found at the very first check counts as already seen, a later id is announced once, and the stored id is then updated. The OK on the treasure open popup sets the treasure-map flag. `Lobby.Update` waits until no popup is displayed before showing the map, and the queued reward popup follows. The reward index switches from box 5 to box 10 after treasure level 5, based on `game_level_tbox <= 5`. Friend rows appear only when logged in to Facebook, listing friends with `game_level >= gid`, furthest first. Extra rows are blanked. A failed world-rank request passes -1.

The remaining work is wiring in the lobby scene setup: the league button listener, the ranking popup's row and world-rank texts, and the quest button. It also includes the quest popup's cancel and extra-claim buttons, which the social tests should now drive by clicks.

The tests need to pin down three things. A won level with goals b1_10 and b2_10 should give quest progress of 10, 10 and 0, with the third quest's goal not among the level's blocks, and the client's first quest should show 10. After a Facebook login with friends at levels 9, 6 and 3, the world ranks should read "3", "4", "4", and level 4's info should list "1. Alex Kim  9" and "2. Brooke Lee  6", with three blank rows. For the treasure box, no popup should appear at first entry. After the server bumps `tbox_id` and the game restarts, the open popup should appear. OK should show the map, then rewards of "x100" and "x1" with the first item sprite. A second restart should show nothing.